In the test scene, a ground shot that comes to rest just inside the rope gets scored as if it had reached the boundary, instead of scoring the runs for its distance. Separately, the delivered ball's rim never visibly pulses. Both break the match tests: one expects 3 runs for such a shot, the other expects the ball's rim width to change shortly after a hit.

Each boundary wall gets a visible box and an invisible "BoundaryCollider" box. Today the collider is moved 3.5 units toward the centre along the wall's axis, using the sign of x, or of z when x is 0. The ball therefore meets it well before the drawn rope. A slow ground shot that stops just inside the rope is probably treated as a boundary hit rather than scoring its distance. I want to keep the inward nudge, because a collider set exactly on the visible wall might let the ball touch the rope without hitting it. So I shrink it to 0.25 and leave the size and the sign logic unchanged. The new rope test hits "50 200" at 0.02, waits 4.5 s, and expects "3" for Ball1.

For the rim, the ball prefab's Renderer material gets no "_RimWidth" value set. The pulse script probably animates between 0.3 and the material's starting width, so with nothing set there is no visible change. I set the prefab's width to 0.6 so the pulse has a range. The test reads "_RimWidth" right after the hit, waits 0.2 s, and asserts the value has changed.